When the add-in loads into a host other than MS Word, such as Excel, the Word events processor can still take the host. That host then gets Word behaviour instead of its own. The Word processor should attach only to MS Word and decline anything else, so the right processor for the host is chosen, for example so that Excel gets its own ribbon.

The Word processor's constructor only sets m_applicationID to "PW MS Word". Nothing I can point to in this class checks that the host really is Word before the processor wires up its handlers. These are the documents collection, the MRU list, the WindowActivate and Quit handlers, the keyboard hook and the documents auto-close timer. The fix is to override Initialize. It casts officeApplication to Word.Application and throws EventsProcessorInitializationException when the cast fails. The existing convention treats that exception as "try the next processor", which is cheaper than having the connector probe host types itself. The check runs before base.Initialize, so a refused host leaves no base state behind. The timer is created and started only after the host is accepted, so a declined processor leaves no running Tick. I still need to check whether any of this setup already runs elsewhere, such as in the constructor or OnAddInStartupComplete, and remove it there so nothing is attached twice.

Tests should show two things. Loading into word serves the Word ribbon with PWMRUdynMenu and the PW controls, and lacks UpgradeAttributes. Loading into excel yields a ribbon containing UpgradeAttributes, meaning the Word processor stepped aside. The test that refuses an Office version other than 16 should keep passing unchanged.